The skin screen and other UI and gameplay scripts contain clutter: unused locals, assignments that are overwritten straight away, and explicit null or empty arguments passed to calls that don't need them. Clean this up so the code reads clearly and compiler warnings drop, without changing behaviour.

In SkinUI.OnShow a local list, alldata, is created and never used. BtnEvnt_Back calls CloseGameUI with an explicit null and ShowGameUI with an empty object array. The cleaner form drops those trailing arguments. That presumes the parameters are optional or params arrays, so I still need to check the UIManager signatures. For a params object[] parameter, omitting it gives an empty array, which matches new object[0]. The same presumably holds for CloseGameUI's second argument defaulting to null, but I need to confirm that before relying on it. The unused list can simply be deleted because nothing reads it.

The same pattern appears elsewhere, so I'll fix it there too. SettingUI's back button gets the same call cleanup. In CoinControll, SendNotification gets a plain 1 instead of a hand-built array, and EndPoint's notification loses its empty array. I'll also drop dead locals and overwritten assignments in CameraControll, PlayerControll, SkinItem and CoinControll. For the DOTween calls I keep the calls themselves, since they start tweens, and drop only the unused variables. The test is behavioural: back buttons still return to MainUI, and the coin count refreshes by 1.